The app-server connection parameters in KNmProrc and its service interface are called valueA and valueB. Those names say nothing about what callers must pass. Rename them so the signature and the stored fields show that they are the server and the port.

Set_Appserver takes two strings, valueA and valueB, and stores them in g_valueA and g_valueB. It passes them to KactusDiscovery.ServiceWrapper<IKNmProrcWCF> to build the channel. InicializaServer later calls Set_Appserver again with the stored values before ProgramLogin. Nothing in the names says which string is which, so a caller could easily swap them. The interface declaring Set_Appserver carries the same opaque names. I'm renaming them to servidor and puerto, which matches the Spanish naming used elsewhere (InicializaServer, g_Txterror).

This is a pure rename. The order of the two arguments stays the same, and so do their types and the calls to ServiceWrapper and ProgramLogin, so behaviour doesn't change. The interface declaration must get the same parameter names so the two stay consistent. C# callers that use named arguments (valueA:) would break. Other implementers or callers probably need a search to confirm none exist. A test only needs to confirm that the project still compiles and that Set_Appserver still passes the same two values, in the same order, to ServiceWrapper.